When a game process is running, the module manager picks that game's module on its own. If I then choose another module by hand, such as ATTRACT, my choice does not reliably hold. The detection loop keeps seeing the game and can switch straight back. A choice made by hand should stay in force for as long as that game keeps running, so operators can run attract mode or another module without closing the game first. The tests should cover this case, and they should stop each carrying a private copy of the same wait-until-true loop.

Today the manager's detection finds a module whose process is running and selects it. In `ModuleOfARunningProcessIsSelectedAndClosedWhenAnotherIs`, that is the PROCESSTEST module, pointed at the test runner's own process name. The test then sets `ProcessTestModule.Names` to null before calling `ModuleManager.Select("ATTRACT")`. Clearing the names makes the game look as if it has exited. So the test only shows that a hand choice survives once the game is gone. It never checks that the choice survives while the game still runs, and that is the case operators actually hit.

My first thought was to stop the detector from running at all after any manual `Select`. That is too blunt, because detection should probably still work again once that game ends and a new one appears. The intent is narrower: a hand choice wins over a running game. The manager probably needs to remember the choice, and to let detection take over again only when the game it detected has gone. That manager code is outside this file and needs a careful look. I need to check what detection does with a process that is still running, and how `Select` hands off to it.

The test should keep the process "running" by leaving `ProcessTestModule.Names` set. After `Select("ATTRACT")` it checks that `CloseCount` is 1, then waits through several detection rounds and asserts that `IsAttract` is still true. Waiting at the normal detection rate would make the test slow. I will make `ModuleManager.DetectRateMs` settable and set it to 50 ms for this test. A 500 ms sleep then covers several rounds. The test saves the old value first and restores it in the `finally` block, next to clearing the names and calling `ModuleManager.Stop()`, so other tests keep the usual rate. The test name should say what it now pins down: the running process's module is selected, and a choice by hand holds while it runs.

The other checks must stay the same. The test still waits for PROCESSTEST to become selected, and for `InitCount == 1` and `PollCount > 1` before the switch. A regression that reselects the game on the next detection round would flip `IsAttract` within the sleep and fail the assert.

This file has its own `WaitFor` loop: up to 8000 ms, sleeping 20 ms between checks. Other test files have near-copies: a `WaitForInfo` with a 15 s limit, and a status wait that pumps `Application.DoEvents`. I will move these into a shared `TestSetup` class imported with `using static`. It will offer a `WaitUntil` with an optional timeout, a per-tick action and an interval, plus a shared `WaitForInfo`. Here the calls become `WaitUntil` and stay inside `Assert.True`. The other callers that wrapped `WaitForInfo` in `Assert.NotNull` will need reviewing for how the shared version reports a timeout.